Reading or writing through this stream wrapper fails when the underlying stream cannot seek, for example a network or pipe stream, even for plain sequential access. The comment promises such streams work for sequential reads and writes at the current position, and they should.

In the read path and the write path, before doing any I/O, the code compares this.GetPosition() with the requested offset and calls this.Seek if they differ. For a non-seekable stream, Position typically throws NotSupportedException. So GetPosition probably fails or returns something that never matches. Either way the surrounding try bails out, or Seek is attempted and returns false, so sequential access never gets going. The comment already claims non-seekable streams are fine, but the check contradicts it.

I want to guard both sites with this.stream.CanSeek so the position check and Seek only happen when the stream supports them. Otherwise I/O just proceeds at the current position. I could instead make GetPosition tolerate non-seekable streams, but a made-up position value would still be compared against offset and trigger a failing Seek, so short-circuiting on CanSeek is clearer. The catch is that on a non-seekable stream a mismatched offset is silently ignored, so callers must read sequentially. A test should check that sequential reads and writes on a non-seekable stream succeed, and that seekable streams still reposition correctly.